The menu manager's singleton field is spelled `instancee`, while `GameManager` and other singletons use `instance`. The typo is easy to mistype, awkward to search for, and confusing to read. Rename the field to `instance` and update every caller so the project still compiles.

Right now `MenuManger` exposes `public static MenuManger instancee`. `Awake` sets it, and it is read all over the code base. In this daily bonus listener, each of the four branches calls `MenuManger.instancee.btn_back()` after saving coins and the bonus step. The HUD, ball, keeper, player, cut scene, beat panel, challenge menu and scoreboard code also reach through it, and so does the static `Play.menu` accessor. I considered adding an `instance` property that forwards to the old field. That would leave two names for one thing, so a plain rename is cleaner.

Because the field is public and static, every reference has to move at the same moment, or the build breaks. I'll change each caller, including files I haven't opened yet, and then search for any leftover `instancee`. Behaviour stays the same. A compile check plus a quick test that claiming a daily bonus still returns to the previous menu should be enough.